The modularity cluster quality measure gives wrong values: a cluster's degree is computed from its inner edges counted once plus cut edges, instead of twice the inner edges plus cut edges as modularity requires. Scores come out inflated and can mislead clustering comparisons.

ModularityMeasure sums, per cluster, edgeCounts[0][index] / m, then subtracts degree² / (4m²), where m is edges.Length. The summary already says d_c = 2*e_c + cut edges. But degree is currently edgeCounts[0][index] + edgeCounts[1][index]. Row 0 counts each inner edge once, so every inner edge contributes only one endpoint to the degree instead of two. The fix is to double row 0 when forming the degree and leave the 4m² divisor alone, since that divisor already matches (d_c/2m)². I prefer this to changing the divisor, because no rescaling can stand in for the missing inner-edge endpoints while cut edges are counted once.

The doc comment and the worked example have to change with it. With m = 4, three inner edges and one cut edge, the degree becomes 7, so that cluster contributes 3/4 − 49/64 = −1/64 rather than 0.5. That means a single cluster's term can now be negative, which is expected for modularity. A test should pin down that exact case. It should also check that a graph placed entirely in one cluster with no cut edges gives Q = 0.